Every time the application raises FormsAdded, camera content and viewable changes start being logged one more time. After a few form additions, a single camera change shows up as several identical log entries. Each change should be logged exactly once, however many times forms are added.

ApplicationFormsAdded subscribes CameoServiceCameoContentChanged and CameoServiceCameoViewableChanged to CameoService on every FormsAdded event and never unsubscribes. The existing comment already says so. Each further FormsAdded stacks another copy of both delegates, so one CameoContentChanged fires the logging handler N times after N form additions. I could add a flag so we subscribe only on the first event. But detaching both handlers and then attaching them again in the same method is simpler and idempotent. Removing a handler that isn't attached is a no-op for a normal event, so the first call is harmless too.

The same pattern appears elsewhere. The map selected-cameo handler and the ContentDisplay DragDrop/DragOver hookup get the same detach-before-attach treatment, and the ContentDisplay comment changes to match. A test should raise FormsAdded several times, then fire one CameoContentChanged and one CameoViewableChanged, and check that each is logged exactly once.